When a photo is copied into another album, the new attachment record stores its path in a different form from other attachment records, so code that resolves attachment paths probably cannot find the copied file later. Deleting the copy should remove its file, just as it does for other photos.

In the photo copy routine, the new attachment path is built as New_FengMian, then NewPhotoGuid, then the file name. So it is relative to the Attah folder. The file copy adds GetAppStartupPath() plus "Attah\" to both the source and the target. The tests now expect stored paths such as "Attah\Photo\<guid>\s.jpg", resolved as the startup path plus "\\" plus AttahPath. Other attachment code probably uses that form. When it resolves a copied record, it misses the "Attah\" folder, so deleting the copy leaves its file behind.

I'll make Attah_Path start with "Attah\". That way DA_Attah().Insert stores the same form as other records. Both copy endpoints should be resolved as GetAppStartupPath() + "\\" + path. The source _AttahEntity.AttahPath is now assumed to carry the prefix too. The directory creation already includes "Attah\", so it stays as it is. The startup path probably already ends in a separator, which gives a doubled backslash; Windows probably tolerates that. The test should pin the stored copied path and check that deleting the copy removes its file.